In GNSS stakeout mode the main button bar shows the plain home buttons. The receiver button and the stakeout functions are missing from it. Stakeout with a GNSS receiver needs its own bar: the receiver's button (with satellite count) and the stakeout functions (stake point, navigate, locate point, navigate line, stakeout).

Right now the initialisation code fills the home, home123, collect and construction-start lists. A comment says control, GNSS/TS stakeout and graphic-select have no list of their own. SetMainButtons therefore falls through to its default and calls CreateMainList(MainHome) for stakeoutGPS. I'm adding a populate method in the same style as the others. It fills a new MainStakeGNSS list on the activity with the GNSS, stakepoint, navigate, locatepoint, navigateline and stakeout functions, each marked false, and it gets called alongside the other populate calls. I'm not reusing the modal mechanism here, because stakeout is a persistent mode and not a workflow.

Other pieces have to change with it. SetMainButtons needs a stakeoutGPS case that builds this list, resets MainScrollPos and sets the images. The comment should now name only control and stakeoutTS. The handler for the modal state event should restore e.restoremode when a workflow closes with no buttons, so the stakeout bar comes back afterwards. StartStakeout is expected to refresh the GNSS button's satellite count. That is probably worth a look. A test should confirm the stakeoutGPS mode shows exactly these six functions, in this order.